When actions are performed, an employee who still holds a role through a job record with no employment status set is treated as no longer holding it, so that role's resources get removed. A job with a blank status should count as still active, and the employee should keep those resources.

The lookup builds a SELECT on the job table that filters on the role field, on nID, and on [Employment_Status]<> TERMINATED. In SQL, comparing NULL with <> is unknown rather than true, so a row whose Employment_Status is NULL never matches. The role then looks unheld, and the resources tied to it are probably taken away even though the job goes on. I could coalesce the column to some default in the query, but any number I pick might collide with a real status value. An explicit "IS NULL OR <> TERMINATED", wrapped in parentheses so it binds correctly against the AND chain, states the intent directly. Terminated rows stay excluded, and rows with any other non-null status match as before.

The test should set a job's Job_Title and a NULL Employment_Status for one position, run PerformActions, and check that the exec statuses still keep that job title's directory account.